In the equip inherit window, the private helper named `IsCanHandle` reads like a boolean query, but it returns nothing and instead updates a flag from the selected checkboxes. Callers and readers are misled about what it does. Give it a name that says it updates state, with behaviour unchanged.

Right now `IsCanHandle` is a private void method. Its doc comment says it sets a flag to true as soon as any selected property exists on the base item, for example luck above zero, and that it leaves the flag alone when nothing is selected. It walks `checkList` to do this. The checkbox click handler calls it in both branches, whether `GetSelectCount()` is 1 or not. The "Is" prefix suggests a predicate whose result you would test, so a call standing alone as a statement looks like a dropped return value. That is the only problem. The logic is fine.

I'm renaming it to `UpdateCanHandle` so the name matches the side effect. I'm not changing it to return a bool, because that would change how the flag gets set and would touch callers' logic. The method is private, so the only callers are in this class: the two calls in the click handler. I still need to search the class for any other reference, including string-based references such as SendMessage or Invoke. A test only needs to confirm that selection behaviour is the same before and after.